In `AddPageItem`, the local `useFlag` says nothing about what it controls. What it actually means is that the current page should be laid out now, not held back until its partner arrives. Renaming it for that meaning would make the pairing logic readable and easier to maintain safely.

In `AddPageItem`, a local boolean named `useFlag` is set true in two cases. One is when `addCount % 2 == 1` before the increment, meaning the incoming item completes a pair. The other is when `isLastImage` is set on an even count, meaning a lone last page. After `addCount++`, the flag decides whether layout happens. The name hides that purpose, so the pairing explanation in the comment above it can't be matched to the variable. I'm renaming it to `layOutNow`, which states exactly what being true means. I'm keeping the existing branch structure rather than collapsing it into one expression, so behaviour and readability stay close to what reviewers already know.

The same method exists in another class with identical logic, and I'm renaming it there too so the two stay consistent. This is purely a rename, so nothing changes for pairing, the lone-last-image case, or the parity check after the increment. Any existing tests of pair layout and of a single trailing page should pass unchanged.